When I browse from one page of a site to another page of the same site in a tab, the second page never finishes loading. This happens when the site has a favicon. Navigating between pages of the same site should just work, one page after another, with the tab's title and icon updating each time.

Two functions in IeForm fetch an image over the web. Each one calls request.GetResponse, reads the stream with Image.FromStream and returns the image. Neither one closes the WebResponse. An open response keeps its connection to the host occupied. Once a page and its favicon have been fetched, the next request to that host probably sits waiting for a free connection, so the second page hangs. The fix is to call response.Close() after the image is built, in both functions. I keep the existing Catch fallbacks to My.Resources.FILE and the Globe1 resource as they are.

One thing needs checking: GDI+ images made from a stream can depend on that stream staying open. I'll confirm the icon still renders after the close. Wrapping the response in Using would cover the exception path too, but that's a bigger change than I need. The test should serve a favicon on a local listener, load one page, navigate to a second page on the same host, and wait until the tab's title, loading indicator and icon all change.